The viewer and its companion pages (image viewing, PDF drawing, annotation load and save, edit lock checks and zone capture) take whatever file path the request names. They should only work on documents inside the document folder set by ts_doc_folder in web.config. A file elsewhere should get a plain refusal: the viewer's error text, an error image, no saved or loaded annotations, and no capture. A failed annotation save should name the file in its message. The audit log should stay readable when a filename contains a comma. The cookie page should not overwrite the session cookie.

Today these tests build their documents with Suite.NewFolder, which probably creates a folder somewhere under the test root that has nothing to do with the configured document folder. They pass only because the pages accept any path they are given. tsview.aspx draws any TIFF or PDF it is pointed at, tsspan.aspx reads and writes annotation files anywhere, and Edit.aspx checks locks and captures zones wherever the path leads. The test for setcookie.aspx shows that it sets the cookie name ts_option it receives, and the lock-check audit line writes the filename unquoted after ",EDIT,OK,".

The underlying need is for every page that touches a file to check it against ts_doc_folder before doing anything with it. Each page has its own way of answering. The viewer's text path answers "STEP 0<BR>The document is not in the document folder.", and its image path still replies with image/gif, probably its usual error picture. An annotation save gives no tsMessage(2001) and leaves no file. An annotation load answers with the empty "<ts_annot>\n</ts_annot>", just as it does for a missing file. The zone capture does not produce its doCapZoneGrey reply. I would rather keep each page's existing failure shape than invent a new one. Callers already handle those shapes, and an outside path then looks like a missing or unreadable one.

For the tests I need folders that really sit inside the configured document folder. I will add TiffServer.NewFolder, which reads ts_doc_folder from the web.config under 016_gdi/web and creates a fresh GUID-named subfolder there. The happy-path tests switch to it. Suite.NewFolder stays in use to make the "outside" files, so each refusal is pinned right next to the success it mirrors. The other test classes for the PDF maker, the encoded back end and the edit save move to the new helper in the same way.

There are several edge cases. For the annotation load, I write a real file outside the folder and still expect an empty result, so the check cannot be confused with a missing file. A save to a nonexistent subfolder under the document folder has to report tsMessage(1014 with the path inside a JavaScript string. The test uses a name containing double quotes, so the path must be escaped with backslashes in the reply and not break the script. The lock-check test uses a filename with a comma and a space, and it is sent URL-escaped. The audit log must then quote the field, so the line reads ,EDIT,OK," followed by the path and a closing quote, and the CSV keeps its columns. For setcookie.aspx, the name ASP.NET_SessionId must not come back in Set-Cookie. The header may be missing entirely, so the test appends an empty string before checking.

Other files need work as well. Edit.aspx should HTML-encode the filename it echoes back. The encoded back end has to round-trip non-ASCII annotation text, and it should report an unwritable save as tsMessage(1013 with no exception text. tssppdf.aspx needs the same folder check and its own refusal text, and when given a folder it should keep its TIFF filtering so non-images stay out. I still need to look at how each page resolves paths, so that the check compares full, normalised paths.

The tests should pin down the exact refusal strings, that no annotation file is created outside the folder, the escaped 1014 message, the quoted audit field, and that the session cookie name is not set.